The form's source carries `using` directives for namespaces such as `DeltaGestion.Datos` and `DeltaGestion.Comunicacion` that it does not use. The file should compile cleanly without them, so the dependencies it actually has are clear and the wider namespace cleanup across the project can go ahead.

This form imports `DeltaGestion.Datos` and `DeltaGestion.Comunicacion`, and I am dropping both as part of the cleanup going on in other files. I think nothing here depends on them, but the build will confirm that. The real catch is in `actualizarTipoEmision`. It compares `Configuracion.Pais` against `(int)DeltaGestion.Objetos.Configuracion.Paises.CHILE`, and other files in the same effort switch that kind of fully qualified reference to `global::Configuracion`. One of them keeps an alias `Configuracion = DeltaGestion.Objetos.Configuracion` while another now reaches `GetRegistro` through `global::Configuracion`. So the type probably resolves from the global namespace, and I should still confirm that before relying on it. For consistency I write `global::Configuracion.Paises.CHILE` here and don't add an alias. The `global::` prefix also keeps the name from clashing with a namespace called `Configuracion` under `DeltaGestion`.

Behaviour must not change. Outside Chile the form still asks the Yes/No question and then closes whatever the answer is. I need to check that the bare `Configuracion.Pais` still binds to the same type once the imports are gone. A test should set the country to Chile and to some other country and check that the prompt and closing behave as they do now.